The Composer plugin is full of casts that do nothing, such as casting the view model to SellaNex.SystemCore.IFWDisposableObject just to hook its Disposed event. These casts hide what the types really expose and make the code harder to read. The wanted outcome is the same behaviour with the explicit types used directly.

In this behavior, attaching casts this.vm to SellaNex.SystemCore.IFWDisposableObject before subscribing vm_Disposed to Disposed. The detach path and OnDetaching do the same before unsubscribing. The IsSelectedChanged subscription beside it uses this.vm without a cast. The cast only makes sense if the view model's type lacks Disposed, and it probably exposes it already, as the other Composer files imply. There, RemoveReference and AddReference get called straight on designComposite and refOldValue/refNewValue, and Composite is used as a ISelectableObject and for Name. So I will drop the casts and write vm.Disposed directly at all three sites.

The risk is that a static cast turns into a different member lookup. If the class declares its own Disposed that hides the interface event, or implements it explicitly, the code may not compile or may bind elsewhere. I need to confirm the field's declared type has a matching public Disposed. Subscribe and unsubscribe must resolve to the same event. A test should show that disposing the view model still raises vm_Disposed, and that after detaching neither handler fires.